The favourites toggle code in the EClass helpers still reads and writes the detail model's id through the old `valmevex_id` field. The favourites storage now identifies a tender by `irantender_id`. Adding and removing favourites needs to keep working against the renamed field.

In this helper, the tapped item `M` is turned into a `MonagheseDetailModel`. Its fields are copied across, and `int.Parse(M.id)` goes into `valmevex_id`. The add path uses the whole model. The delete path passes only `mdl.valmevex_id`, along with `_type`, to `FavModel.Delete`. `FavModel.Add` now reads `item.irantender_id` to fill both the online `AddToFav` call and the offline `Fav.id_melralor`. So the model field has been renamed to `irantender_id`, and this file has to follow. The model and its sibling helper are probably being renamed at the same time, and the old name would simply stop compiling.

The fix is a straight rename of both the initializer and the `Delete` argument. I'm not adding a compatibility alias, because keeping both names would let the two drift apart. The comment that names the field gets updated too. The values stay the same, and so does the `int.Parse(M.id)` conversion. A test should check that a toggle adds a favourite and a second toggle removes the same id under the same type.